Some variables are named for the wrong kind of record. A lookup of a reason-for-request row is called `newPriority`, and similar misnaming appears in the helpers. Readers mistake reason records for priority values. The names should match what the variables actually hold, with no change in behaviour.

In the request plugin, the result of querying `ftp_reasonforrequestSet` by `reasonLookup.Id` is stored in `newPriority`. It is a reason record, not a priority. Its `ftp_Priority` is then copied into `reasonPriority`, but only when both the record and its priority are non-null; otherwise the value stays at a default `OptionSetValue` of zero. Because of the name, `newPriority.ftp_Priority` reads like a priority of a priority, which is confusing next to `priority` and `reasonPriority`. I'll rename it `reason`. The null checks and the zero default stay exactly as they are.

The same mismatch appears in the helpers. `GetPriority` takes a parameter called `priorityField` that is really a reference to a reason, and its local `priorityRow` is a reason row. In the user lookup, a local called `owner` holds a user record. I'll rename these to `reasonReference`, `reason` and `user`. Comments that mention the old names need to follow, for example the note that a null `priorityField` throws. Because C# callers could pass the parameter by name, I should probably search for any named-argument uses of `priorityField`. Nothing observable changes, so existing tests should pass as they are. A test could still pin down two cases: an unknown or priority-less reason compares as zero, and `GetPriority` returns null when no reason row has that id.